The network provider is reached through two different accessor names across the editor's windows. Some places call an unclearly named `vyk()`, others call `GetNetwork()`, yet both appear to mean "the network that is currently loaded". This makes the window code hard to read and search, and it invites mistakes when someone adds a feature and has to guess which name to use. We want every caller to reach the loaded network through one consistently and descriptively named accessor. Every menu action, batch run, import and export should behave exactly as it does today.

In this window class, every handler that needs the loaded network calls `this.networkProvider.vyk()`. That covers the statistics message, `OnApplyColorClick`, both batch-run handlers, the save-prompt helper, the behavior import and export, and `OnApplyDrivingBehaviorsClick`. Most handlers check `vyk()` against null first and return early, then call it again to read fields such as `Statistics`, `VissimVersion`, `VISSIMSimuSetting`, `DrivingBehaviorTypes` or `SpeedUnit`. `MainWindow2` and the vehicle-composition import do the same job through `networkProvider.GetNetwork()`. A nested helper class elsewhere uses `Owner.networkProvider.vyk()`.

The problem is naming, not behavior. `vyk` says nothing about what it returns, and having a second name for the same concept means a reader cannot tell whether the two differ. I plan to give the provider a single accessor called `CurrentNetwork()`, since it returns whatever network is loaded right now, and switch every call site over. Before I do, I still need to confirm that `vyk()` and `GetNetwork()` really return the same thing on the provider. They probably do, given how they are used, but if one of them does extra work, merging them would change behavior.

I am keeping this a pure rename and not tidying each handler to fetch the network once into a local. A local would read better, but in a few places calling again on purpose may matter. In the save-prompt path, `vsp(...)` saves the network and then the method checks `CurrentNetwork() != null` again before returning. Saving or reloading could plausibly swap or clear the network, so the second call should keep seeing the live value. Likewise, `OnRemoveOverrideClick` and `RunReloadAsync` in the nested class compare the provider's current network against a captured `Network` to detect that the user has switched networks. That comparison only works if it reads the live value each time. Caching would quietly change these semantics, so every call stays where it is.

There are a few edge cases to watch. Every null guard must keep its exact form. That includes the `||` chains in `OnBatchRunClick` and `OnRunBatchClick`, which also check an empty `CurrentFilePath`, and in `OnRunBatchClick` also `isBusy`. It also includes the `&&` with `!VHelperFile.HasUnsavedVISSIMChanges` in the save path. The mutation of `DrivingBehaviorTypes[id].Capacity` during import must still hit the same dictionary it checked with `ContainsKey`. The `job.network` assignment in the convert job must still hand the same instance to `job.indices`.

Beyond these window files, the provider type itself needs its member renamed, or the two old members folded into one. Any interface or other implementers need the same treatment, as do any remaining callers in files I have not touched yet. A project-wide search for both old names should come back empty afterwards. If anything outside the solution binds to the old names by reflection or XAML, that also needs a look, though it is unlikely for a method.

Because behavior should not change, the main check is that everything builds and no reference to `vyk()` or `GetNetwork()` on the provider remains. A useful test would pin down that the accessor returns the loaded network after a file is opened and null before one is. It should also show that the accessor reflects a replacement network right away, which is what the `!= Network` guards rely on. Beyond that, a smoke run of statistics, batch run, behavior export and re-import, and the convert flow should match the current output.